Each output plugin refers to the shared LanguageTypeEnum members by its own naming style: Language_Chinese, CHINESE, LANGUAGE_ZH, ZH and so on. They should all use one consistent set of names for Chinese, English, Korean, Traditional Chinese and Vietnamese. Then the plugins build against a single enum and callers can name a language predictably.

Right now the SerialOutputPlugin switch picks its language file path from LanguageTypeEnum cases named Language_Chinese, Language_English, Language_Corean, Language_Traditional and Language_VietNam. If nothing matches, it falls back to _languageEn. The other plugins (Focus, StandardHttp, Position, GPIOControl, Windows, Udp) each use a different spelling for the same five cases. The enum is being unified on zh_CN, en_US, corean, traditional and vietnam, so this switch has to use those names or it won't compile. A new start-parameter class describes the numeric mapping as 0 zh_CN, 1 en_US, 2 corean, 3 traditional, 4 vietnam.

I'm only renaming case labels. Each case keeps its file: zh_CN to _languageZh, corean to _languageCorean, and so on. The English default stays as it is. It's tempting to clean up the odd "corean" spelling here too, but I'll follow the unified enum as defined. Every plugin's switch has to move together. A test should check that each enum value, parsed from its numeric string, resolves to the expected language file in every plugin.